The translation test, which checks that every German text the program translates also has an English and a French version, uses short, cryptic names for its building blocks: the string-literal pattern, the pattern for literals joined with plus, and the list of source patterns. The rest of the test reads in German, so these abbreviations stick out and make the regexes hard to follow. They should get clear German names that say what they match. The test's behaviour must stay exactly the same: same patterns, same sentences collected, same result.

The test walks the source folders of the core and app projects. It strips whole-line comments and runs a set of regexes over every .cs file to collect the German sentences passed to L, Shared.Text, SatzExtension, Satz, Nachstellknopf, SetzeSatz, FuegeSchnittZeileHinzu, Angabe and the "…".L() form. It adds the Satz markup from the views, the `=>` strings in SwitcherConnectionState.cs and the chapter titles from presets.json. The basic unit is `Lit`, which matches one double-quoted literal with backslash escapes and no line break. `Lits` is one `Lit` followed by any number of further literals joined with `+`. `CsMuster` holds the four source patterns, and the local function `Wert` turns a matched run of literals back into one unescaped string.

Nothing is broken. The problem is that these names are the only terse, English-flavoured shorthand in a method whose other names are German and say what they mean: `wurzel`, `Lies`, `Wert`, `saetze`, `datei`, `muster`. "Lit" and "Lits" differ by one letter, and that letter is the whole difference between one literal and a concatenation. "Cs" in `CsMuster` names the file type, not the role. For a test that is mostly dense regex text, the names of its parts carry most of the meaning.

I am renaming them to `Zeichenkette`, `Zeichenketten` and `QuelltextMuster`. The singular and plural keep the one-versus-many relationship, and now that relationship is easy to read. I am also renaming `Wert`'s parameter from `lits` to `zeichenketten` to match. I thought about adding a comment to each constant and keeping the short names. But the names appear inside long concatenated patterns where a comment doesn't help. Keeping the naming in one language is also cleaner than switching everything to English.

Both constants must stay `const`. `Zeichenketten` is built by concatenating `Zeichenkette` with literal fragments, which is still a compile-time constant, so that works. The parameter `zeichenketten` inside the static local function doesn't clash with the class constant `Zeichenketten`, because C# names are case-sensitive. `Wert` uses the singular constant, not the plural one, so there is no ambiguity there either. I have to catch every use: the two `Lit` uses in the definition of `Lits`, the two `Lits` uses in the first pattern, the ones in the SetzeSatz/FuegeSchnittZeileHinzu and Angabe patterns, the lone `Lit` in the `.L(` pattern, the `Regex.Matches` call in `Wert`, the `=>` pattern for SwitcherConnectionState.cs, and the `foreach` over the pattern list. The regex text itself must not change by a single character.

Other test files are also being tidied in the same pass, moving to a shared helper in `Fensterprobe` for creating and connecting a device. None of that touches this file. Nothing outside this test class should refer to these private members, so the rename stays local.

The test needs no new assertions, because it already pins down the behaviour. It should collect the same set of sentences and pass or fail exactly as before. If it suddenly reports missing translations, or stops reporting one it used to report, a pattern was altered by mistake during the rename.